With input checking turned on, an order line's item box on the order entry screen should refuse an item code that exists in no item master. The check applies on almost every screen, not only the price screen, so the order screen needs to be covered too. Otherwise bad codes could slip into orders unnoticed.

The only change is a new test. As I understand it, the item-code box checks codes against the item master on every screen except a few, and the order screen is not one of the exceptions. Nothing pins that down for order lines yet, so a later change could stop the check on that screen and no test would catch it. I write a test rather than changing any code. The check belongs to the shared edit control, so the order screen should already refuse the code. If it doesn't, the test will show it.

The test prepares the database and deletes the XHEAD row for "NX01" so that code is surely missing. It logs in, opens ReceOrderForm, and sets Network.InputCheck to true. Then it picks order "SZ02", adds a line with BtnAdd00, puts "NX01" in the CODE box, and asserts that CheckVal(false) returns false. A finally block turns InputCheck back off and logs out, because the flag is probably shared and would otherwise affect other tests.